The daemon's file download retry loop has two problems. Failed HTTP responses are never disposed, so connections can be held open across retries. Also, the first retry waits twice the configured initial delay while the log reports the original delay. Retries should release each response and wait exactly the logged, doubling interval.

Each pass of the loop calls Client.GetAsync with ResponseHeadersRead and keeps the result in a plain local. When the status is not a success and attempts remain, the loop logs FileDownloadRetry with attemptDelay in seconds and then doubles attemptDelay before calling Task.Delay. So the first wait is twice InitialRetryDelay and never matches the number just logged. The fix is to move the doubling after the delay. That makes the waits InitialRetryDelay, then twice that, and so on, each equal to what was logged. The failed response is also dropped without disposal. With headers-only completion, the content stream probably keeps the connection busy until disposal or GC.

Declaring the response with a using var disposes it at the end of each iteration, covering both the retry path and the success path. I still need to check whether DaemonFileCacheEntry.DownloadAsync finishes reading the response before returning. If it returns something that reads the stream lazily, disposing here would break it. The cancellation token is not passed to Task.Delay, and I am leaving that as it is. A test should check the sequence of delays against the logged values, and check that every failed response is disposed.